Server-response handlers across the UI compare the response "state" against a bare literal 1 to decide success. That magic number hides its meaning and is scattered everywhere. Success checks should reference the shared named result code so they read clearly and stay consistent.

In PopupMessageUI, two handlers read "state" with SYDefine.convertObjectToInt and then branch on state == 1. One branch walks the "info" array, and the other builds an ItemTalkBox. The same literal turns up in many other UI classes, including CharacterSelectUI, PvpUI and FriendsUI. Some of these parse the state with int.Parse((string)...) rather than convertObjectToInt. The 1 means "server says OK". I will compare against (int)SYDefine.eRESULT.OK instead. An enum member names the code, and the cast keeps the comparison an int, so every handler can keep parsing state the way it does now.

Behaviour must not change. That depends on eRESULT.OK being 1, and I need to confirm that value before touching the call sites. I am changing only the comparison. Parsing stays as it is, and so does the non-OK path in each handler. Remaining `== 1` checks in other files probably still need a sweep. A useful test feeds a result with state "1" and checks the OK branch runs, then feeds another state and checks it is skipped.